Many source files in the DalsaTix.Core model carry using directives that nothing in them references. These stale imports clutter the files, hide the real dependencies, and raise analyzer and IDE warnings. They should be removed, and behaviour must stay exactly the same.

This file, in the DalsaTix.Core.Variables namespace, imports DalsaTix.Common.Resources, DalsaTix.Core.Constants and DalsaTix.Core.Model.BusinessRules.Expressions. As far as I can tell, none of its code uses any type from those namespaces. They are probably left over from code that was moved or deleted. The same pattern shows up across the model: node, activity, form-control, job and resource files all carry leftover imports. I'm cleaning the whole set in one sweep rather than file by file, so the dependency picture becomes accurate all at once.

Removing a using directive can't change runtime behaviour unless it changes how a name resolves. It can only break compilation, or change which type a simple name resolves to if two namespaces expose the same name, or change which extension method a call binds to. So the test that matters is a full build of every affected project, with no new errors and no change in overload or type resolution. After that, the existing unit and serialization tests should still pass. I'll also check that nothing reaches these namespaces through extension methods, because those usages are easy to miss by eye.